A MiniProfile built from a GetMiniProfileResponse comes out empty, with no status, bio, bio language, crew or subscription-visibility flag. Code that only has a full UserProfile also has no way to get its short card. Both should produce a filled-in MiniProfile so the profile card shows real data.

Right now the MiniProfile constructor that takes the flatbuffer GetMiniProfileResponse has an empty body. The userStatus, bio, bioLanguage, crew and hideSubscriptionStatus fields keep their defaults, and every property reading them returns null or false. I'll copy each field over. Status and Crew are optional in the response, so I match them with a pattern and build a UserStatus or Crew only when they are present, otherwise null. That fits the CanBeNull annotation on Crew. Bio, BioLanguage and HideSubscriptionStatus copy straight across.

A full UserProfile already holds the same five values. So I'll add a second constructor taking a UserProfile that reuses its already-built objects instead of rebuilding them. I'll also expose it as a MiniProfile property on UserProfile. That property creates a new instance on every read, which is cheap enough here. A test should check that a response with no status and no crew yields null for both, and that the other values round-trip from both sources.